The add-in's user input events should follow the iLogic core's shared application events, not a separate or add-in-local copy. Their `ApplicationEvents` reference must point to that shared core object. Then checks that depend on it, such as `WithinUpdateDuringOpen`, see the same state the core sees.

Today the constructor sets `m_userInputEvents.ApplicationEvents` to `addin.iLogicCentral.EventsConnector.ApplicationEvents`, reaching one level into the connector. The property on `myUserInputEvents` is being retyped to `Autodesk.iLogic.Core.myApplicationEvents`, so it names the core's type explicitly. The existing comment already says input events belong to the shared core events, not to the add-in's own `AddinApplicationEvents`. The core's `EventsConnector` is probably itself that `myApplicationEvents` instance. So the assignment should take the connector directly instead of a nested member that no longer matches the property type.

I could reach for `AddinApplicationEvents` instead, since it now subscribes its own handlers. The comment rules that out: it would give input events a second, add-in-local view of document and open state. I need to confirm that the connector's type really is the core `myApplicationEvents` and that no other caller still uses `.ApplicationEvents` on it. A test should check that the user input events see the core's open-in-progress state, for example through `WithinUpdateDuringOpen`.